In the graph window, changing the temperature or pressure unit starts a range rebuild that is never awaited. Several unit changes in quick succession can start overlapping rebuilds that interfere with each other and with the busy state. Also, when a graph entry has no matching indication in the collection, range handling goes on with nothing to work on and can fail. Only one rebuild should run at a time, and missing indications should be skipped quietly.

The unit check fires ChangeIsBusyAsync as a discard whenever Parameter.TemperatureUnit or Parameter.PressureUnit differs from the cached current values. Nothing stops a second call while the first is still running, so two rebuilds can overlap, and one can clear Parameter.IsBusy while the other is still working. The method already clears IsBusy in its failure path. I want a flag that one caller claims. An int field, rebuildRunning, changed with Interlocked.CompareExchange from 0 to 1, makes the claim atomic without a lock around an async call. I reset it with Interlocked.Exchange in a finally on the same try that holds the IsBusy cleanup, so the flag is freed both on success and on failure. A unit change that comes in while a rebuild is running is dropped. That probably holds up only if the rebuild reads the latest units when it runs, and I still need to check that.

Separately, FirstOrDefault on the indication collection can return null, and the code after it uses item as the basis for range lookup. I return early from that lambda when nothing matches. Tests should cover two fast unit changes starting only one rebuild, a failed rebuild still clearing the flag, and an unmatched indication being skipped without an exception.